On the price-my-trade activity, the checkbox the user ticks when a trade-in still has money owing on it is captioned "The vehicle is not financed". That is the opposite of what ticking it means, because the tick is what opens Amount Owed and Financier. The caption should say the vehicle is financed, so users are not misled into leaving it unticked.

The tgsIsOwing checkbox in the PriceMyTradeBasics view is bound to PriceMyTradeFinanceIsOwing. When it is ticked, the Amount Owed and Financier inputs open. Its caption is set in the designer code to "The vehicle is not financed", so the label contradicts the tick. The behaviour of the box is fine; only the wording is inverted. I could flip the binding so that ticking means "not financed", but that would break the meaning of the existing flag and the way it opens the finance fields. Correcting the caption text in the designer initialisation is the smallest fix, and it leaves location, name and size alone.

The test should create a PriceMyTrade activity through BFTrade and set PriceMyTradeFinanceIsOwing to true. It then initialises and binds the view and reads tgsIsOwing through TestState.Field. It should assert both that the box is ticked and that its caption is exactly "The vehicle is financed". That pins down the text and confirms the tick still follows the flag.